Every scene that shows the dialogue window has to make the novel panel tappable on its own, adding an image and a button and hooking up the next-row action, each in a slightly different way. The dialogue window should come ready to finish or advance the row on a tap, the same in every scene.

Right now `Common.Novel` builds NovelPanel as a bare object and returns the TextManager. Three scene builders then each add an Image and a Button to `text.NovelPanel` and wire `onClick` to `text.NextText`. One of them sets the image sprite to `Kit.Sprite("NovelPanel")`, one adds a plain Image, and one only adds the components if they are missing. That is the same intent written three ways. I'll build the panel with `Kit.Button("NovelPanel", canvas, null)` inside `Novel` and add the `NextText` listener there, once the TextManager exists. `NovelPanel` stays a GameObject field, so I assign `panel.gameObject`.

Then the three callers drop their own Image/Button code. If the first or second kept it, it would try to add a second Image and Button to the panel; the third checks for the components first, so it would add nothing. I still need to check what `Kit.Button` does with a null third argument, and whether the scene that used the "NovelPanel" sprite keeps its look. A test should check that the panel has exactly one Button and that one tap calls `NextText` exactly once in each scene.